The transfer report form (양도보고) no longer builds. Its code refers to work modes and NIMS statuses by short or old names (WorkMode.I, S, Edit, Selected; NimsStatus.SL, CNCLT) that the shared enums no longer define. The related forms in the same module use yet other names for the same states. The form should use the one set of names the shared enums now define, with its behaviour unchanged. The reason is practical: the module cannot ship while it fails to compile, and one agreed set of names stops the forms drifting apart again.

The form keeps its state in _pWorkMode. The constructors set it, Form_Load reads it to decide whether to start with the insert flow or the search flow, and the insert, update, delete, cancel and search handlers change it through SetWorkMode. Right now these places spell the modes WorkMode.I, WorkMode.S, WorkMode.Edit and WorkMode.Selected. The update and delete handlers also branch on the report's NIMS status using NimsStatus.SL and NimsStatus.CNCLT. The companion code already uses a different vocabulary: its SetWorkMode switch has View, Search, Insert and Update cases, and its status combo is filled from Temporary, Failure, Success and Modify. This form's names do not match those, so the project does not compile.

The fix is to map each old name to the state it actually meant. I becomes Insert and S becomes Search. Edit becomes Update, because update mode mirrors insert mode in SetWorkMode. Selected becomes View, the mode that turns the master list back on after a search or a cancel. For the statuses I am reading the labels on the combo. SL is the successfully reported state, so it becomes Success (성공). CNCLT is the changed or locked state, so it becomes Modify (변경). SetWorkMode disables update, delete and save for Modify, which fits the edit and delete handlers doing nothing for that status. One detail in Search needs care: the companion SetWorkMode treats Search as the "disable everything" state, and that is how Form_SearchButtonClicked uses it here, holding Search while data loads and dropping to View afterwards.

I considered adding the old names back to the enums as aliases. That would be less editing, but two names with the same value cannot both appear as case labels in one switch, so aliases would break the switches sooner or later. They would also keep the mixed vocabulary alive. Renaming every use to the canonical names is cleaner and leaves the enums with one name per state.

Some edge cases need attention. Cancel closes the form only when _pWorkMode is Insert; otherwise it rejects the detail changes and returns to View. That distinction has to survive the rename exactly, or cancelling an edit would close the window. In the update and delete handlers the Success branch converts the report (type "2" or "1", status 0) and switches to Insert. The "not Modify" branch performs the normal edit or delete. If the status mapping were wrong, a successfully sent report would be edited in place. The comments still call the success status "SL", which is probably worth rewording so they match the code.

Beyond this form, the other forms in the module need the same treatment: ViewMode, InitializeMode, InsertMode, UpdateMode, SEARCH, ADD, UPDATE, NONE, Modify, Add and NimsStatus.Transfer all move to the shared names. In the same pass I will remove duplicated field declarations and unused usings in the partial classes that block the build, and replace a numeric MaskType with the proper enum value. The enum definitions themselves are probably already in their final form, but I still need to confirm that.

A test should first show that the project compiles. After that, it should check that the insert constructor starts a new report and the search constructor loads the given key. Pressing update on a Success report should switch to insert with type "2". A Modify report should ignore both update and delete. Cancel should close the form in insert mode and return to view mode otherwise. Closing during a search should still be refused.